The camera behavior components still mark their fast-access members with the old `FastAccessGenerated` attribute and import `Ixtarex.Engine.Compilation` only for that. The rest of the game code is moving to the `FastAccess` attribute and is dropping stale engine namespace imports. LookAtCameraComponent should use the same marking and imports as its sibling camera components, so that the game builds consistently against the current engine.

In LookAtCameraComponent, every member the camera system reaches through fast access carries `[FastAccessGenerated]`. That covers the public settings `TargetAngle`, `LookAtTarget`, `LookAtFollowWorldRot`, `ignorePitch`, `OrbitalRotationAround` and `OrbitalFollowYAxis`. It also covers private state such as `initialPitchAngle`, `_initialized`, `_initialRotation`, `_initialAngle`, `_initialDistance` and `_initialCameraToTarget`. The `using Ixtarex.Engine.Compilation` directive is there only to resolve that attribute. FollowCameraComponent and the shared camera behavior base are being moved to `[FastAccess]` with the same import dropped, so this file has to follow. Otherwise it keeps depending on a namespace the others no longer use.

I could try to keep both attributes or alias the old one. But the sibling files do a straight one-for-one swap, and doing the same keeps every member annotated exactly as before. No member gains or loses the marker, and the property defaults and the constructor calling the base with a `CameraCurve` stay untouched. The new attribute probably resolves from `Ixtarex.Aspects` or `Ixtarex.Engine`, both still imported, but I still need to confirm that. A rebuild should show the file compiling without the Compilation import. A check should also confirm that fast-access token lookup still finds these fields and properties by name, for example that reading and writing `TargetAngle` and `_initialDistance` through the fast-access path round-trips.